This base form no longer compiles: `DbManager` in `IxvoTia.OfficeKit.Plugin` is now a class with nested session types, not a namespace, so the existing import of it fails. The form should build again with the same behaviour, and imports it no longer needs should go.

Right now the file imports `IxvoTia.OfficeKit.Plugin.DbManager` as if it were a namespace. `DbManager` is now an abstract partial class whose nested types, such as its session classes, live inside it, so that directive is an error. Sibling base forms get the same fix. Switching to `using static IxvoTia.OfficeKit.Plugin.DbManager` brings the nested types and static members into scope, so unqualified references in this form keep resolving. Qualifying every use by hand would mean more churn across the form for no gain. One risk is that the static import also exposes static members like `CreateSession`, and these could clash with or shadow members of the form. I still need to check for that.

I also want to drop the `OfficeKit.Utilities.ExceptionManager` and `IxvoTia.Wo5.DateTimeUtilities` imports. They are probably unused here, or no longer resolve, but I should confirm nothing in the file depends on them. The real check is a clean build of this form with no new ambiguity errors. Forms using it should still load and refresh data as before.